The pre-plan building list drops buildings that it should show. When a pre-plan year is selected, any building that has a BldgPrePlan row for some other year is left off the list, even when it has no active, charged or invoiced plan for the selected year. A plan from last year should not hide a building from this year's list. Only plans for the chosen year, and exceptions for that year, should exclude a building.

The query keeps buildings whose db_bldginfo_bldg_Id is not in a subquery over BldgPrePlan. When a pre-plan year is set, that subquery matches rows whose PrePlanChargeStatus is in ('A','C','I') AND whose YEAR equals the chosen year. It also ORs in yearString3, which matches any BldgPrePlan row whose YEAR differs from the chosen year. The comment above it states this plainly: a plan from another year keeps the building off the list. Because of that OR, any history in another year excludes the building, whatever its status. That is the bug.

The fix is to drop yearString3 completely, both the variable and its concatenation. The subquery then closes straight after the status and year condition. I need to rebalance the parentheses so the SQL still parses: two opening parens plus the subquery's own. The other filters stay as they are: the lastmod year filter (yearString), the exception subquery with its year (yearString4), and the trailing filter. Without a year, yearString2 is empty, so the exclusion covers 'A', 'C' and 'I' plans across every year, which seems intended. A test should cover three cases. A building with only a prior-year plan appears. A building with an 'A', 'C' or 'I' plan in the selected year is excluded. A building with a 'Y' exception for the selected year is excluded. Other callers that build similar exclusion SQL probably deserve a look for the same pattern.